The Contracts page repeats the same padding style string on each of its four filter controls (period, product, status and purchase group). Changing the filter spacing means editing every copy, and the copies can drift apart. All the filters should share one definition of their grid styling so they stay consistent and are easy to adjust.

Today the filter list in Contracts builds four filter items, and each one sets GridStyle to the literal "padding:12px 12px 0 12px" alongside Width = 3. The values are identical, so nothing renders wrongly right now. The risk is maintenance: a tweak to one filter's padding has to be made in four places or the row looks uneven. Other code in the project seems to be moving from repeated string literals to named members too. The aged-debt report extension now refers to AgedDebt.AccountBalanceNameFilter and similar names instead of raw type strings, so a named style fits that direction.

I'll add a single FilterGridStyle member on the Contracts component holding the same padding value, and point all four filter items at it. Because the value is the same, the layout should not change at all. Width stays per item, even though all four items set it to the same value of 3. I should check that no other filter on this page still carries its own copy of the literal. A rendering test should confirm that each filter's grid still gets exactly "padding:12px 12px 0 12px".